The lines of a CAI do not show which point of sale they belong to in a readable form. This is true in the CAI list (FrmCai, lines grid) and in the modify dialog. Each line should show its point of sale as its number followed by its description, for example "0001 - PUNTO DE VENTA 1". Users can then tell at a glance which punto de venta each authorized range covers, both when browsing and when editing a CAI.

Today a cai_linea carries pto_vta_id and a navigation to PtoVta, but nothing on the line gives the grids a ready display string. So the point-of-sale column in dgvCaiLinea (colPtoVtaLinea) and in the modify dialog's dgv (colPtoVta) probably shows a raw id or nothing useful. I'll add a read-only property on cai_linea that combines PtoVta.vNro and PtoVta.descripcion with " - ". It returns an empty string when pto_vta_id is 0, because a newly added line in the modify grid may not have a point of sale yet, and dereferencing PtoVta there would fail. I prefer a property on the entity to formatting in each form's CellFormatting handler. Both grids bind the same type, so one property serves both places and keeps the format consistent. The designer columns in FrmCai and the modify dialog still need a look, to point their DataPropertyName at the new property.

The test should go through the real UI. It inserts a CAI with a unique nro and one line for pto_vta_id 1, opens FrmCai, and selects that CAI in dgvCai. It then asserts that the single line's colPtoVtaLinea FormattedValue is "0001 - PUNTO DE VENTA 1". Next it presses btnModificar, reads colPtoVta from the first row of the dialog's dgv, closes the dialog, and asserts the same text. That pins the exact format, including the zero-padded number, in both grids.